The score annotation code is hard to read and maintain because the things it depends on have meaningless names. To restore a page image, fetch a page's annotations, open the text editor over the main window, or set the pen and panel colour from the eyedropper, it calls members such as A36, B4, h, D24 and M24. These names say nothing about intent. That slows review and makes mistakes likely when the annotation tools are touched. The wanted outcome is the same behaviour, expressed through descriptive names for those members.

In this file, Redraw restores the current page through h6.A36 and then reloads and reapplies annotations. The mouse-up handler fetches the page annotation with O16.B4(currentPage) and parents the text dialog on A0.A0.h. The eyedropper writes the sampled colour into A0.A0.h.D24 and A0.A0.h.M24. RemoveShapesAt also goes through O16.B4. None of these names tell a reader what they do. Someone changing the eyedropper has to look elsewhere to learn that D24 is the pen colour and M24 is the panel colour. The fix is a rename across the project, with no change in behaviour.

The new names are RestoreImage, Get, MainWindow, PenColour and PanelColour. I am not wrapping the old members in aliases. Aliases would leave two names for each concept, and the cryptic one would keep spreading. The catch with a straight rename is that every caller must move together. The score view class uses GetHeight, GetPath, GetWidth, RemoveAt, LayoutWidth and UpdateMenus on the same types. The annotation and snapshot tests touch D24, C24, R24, B4, L24, a240b24, T11, a11 and b11. All of these have to change at the same time, or the build breaks. A24, B39 and A39 keep their names for now, so I need to leave those calls alone.

Behaviour should stay identical. The tests are the check. The eyedropper test should still find Red in both PenColour and the panelColour panel's BackColor. The shape count read through Get(0) should still come out right. Pen settings should still carry over to a new score through SelectedScore.